Several helpers in the Zoom JWT code store a value in a temporary local variable and then return it on the next line. Examples are the header and payload encoding and the Unix timestamp calculation. This adds noise and triggers "unnecessary variable" analyzer hints. Tidy these methods so each returns its result directly, with no change to the output.

The method that builds the JWT header serializes it with JsonConvert, passes the string to StringToBase64String, stores the result in base64String and then returns that variable. The payload method does the same with its serialized payload. GetUnixTimeStamp declares epochTicks and unixTimestamp together, computes the seconds since the epoch into unixTimestamp, and returns it. In all three cases the local variable holds nothing that is used anywhere else, so it is pure indirection. I will return the expressions directly. In GetUnixTimeStamp I will drop only unixTimestamp and keep epochTicks, because the subtraction still needs it.

Behaviour has to stay identical. Returning the expression directly keeps the same evaluation order, and the integer division by TimeSpan.TicksPerSecond still truncates, which the existing comment describes. The hours offset and the Base64 encoding are untouched. No callers change. If there is a test, it should confirm that for a fixed input the encoded header and payload strings match the earlier output exactly.